Migrating a school from the primary database into its own database does not work reliably. Teacher leave boundary checks find no copied periods and never match an end-of-day period. MRCG rows can be inserted twice. The archive timetable-day step builds a query that spans both databases. The school's sign-in record is switched to the new database before that database has committed, so a failure can leave the school pointing at an incomplete copy. The migration should copy each table once and correctly, and should switch the school only after the copy is durable.

In MigrateData the steps run in a fixed order inside one transaction on the new database. MigrateTeacher reads `context.Periods` from the new database to decide how leave days become rows. Its own comment says it runs before MigratePeriods, so that array is empty and every boundary check fails. The cleanest fix is to move the periods step ahead of the teacher step. Querying the primary database inside MigrateTeacher would also work, but the rest of the method already assumes the target holds the periods, so I'll reorder and fix the comment to say it runs after MigratePeriods.

The end-of-day check is wrong in a second way. `new TimeSpan(23, 59, 59, 990)` uses the days/hours/minutes/seconds constructor, so it means 23 days and not 23:59:59.990. No period EndTime can ever equal that. Both places that build it need the five-argument form with a leading zero for days, which makes the 990 milliseconds.

The sign-in switch currently sits inside the try block, before `transaction.CommitAsync()`, and goes through a separate AuthContext. If the commit or anything after the switch throws, the new database rolls back but the school already names dbName. I'll move the switch after the connection closes and after `if (exception != null) throw exception;`, so it only happens once the copy has committed. It keeps the same rule: change the record only if it still names primaryDatabase. There is a remaining gap. If the AuthContext save fails after the commit, the data is in place but the school still points at primary. That seems much better than the reverse, and the doc comment should then say only copy steps roll back.

In MigrateLoginData I'll call SaveChangesAsync unconditionally after the if. When nothing is tracked as changed it should do nothing, so behaviour stays the same and the save sits alongside the commit.

The MRCG copy at the end of the class-related method inserts MRCGs and MRCGClassGroups blindly. The added comment records that MigrateGroup may already copy them, so I'll guard each insert with an AnyAsync check on the target. That check is all-or-nothing. If MigrateGroup copied only part of the rows, the rest would be skipped, and I should confirm it copies them fully. Separately, MigrateData calls MigrateYardDuty at a point where it probably duplicates another yard duty copy in the sequence. I plan to drop that call, but I still need to check that yard duties are copied exactly once somewhere else before doing so.

In the archive step, the Archive_TDs filter references `context.Archive_TDs` inside a query on `contextPrimary`. EF cannot translate a query across two contexts. I'll load the existing TDDate values from the target first, then filter the primary with Contains on that array, keeping the `TDDate < 2000-01-01` condition. The list could be long, but archive dates per school should be manageable.

Tests should pin down several behaviours. A one-day leave whose ToPeriodID is a period ending at 23:59:59.990 must now produce the expected rows. MRCG counts in the target must equal the primary counts after a full run. A failure injected before commit must leave the school's Database unchanged. The archive TD copy must run without a translation error and skip dates already present.